When a receive from a parameter file into a report names a file that does not exist, the error that results is probably not one that Receive catches. The user should instead see it as a criterion to correct, like other bad input, rather than as an unhandled failure.

FileToReport takes the "file" value from the source DataCollection and passes it straight to ReadTextTable. For a missing path that probably ends in an IO exception. Receive does not catch IOException, so the user gets no proper message. I want to check for the file up front with File.Exists and throw ClassGlobalException of type GC with the path. Receive already shows that type as a criterion to correct.

I am not teaching Receive to catch IOException in general, because a targeted GC keeps the meaning clear. I am also not wrapping FileToReport in Told, since Told is for device and medium errors and Receive's catches show texts of their own. DeviceToReport, however, does get Told, with a matching test. In the report test, after the valid runs, I point the "file" box at a ".missing" name. The test should pin down that Receive then throws ClassGlobalException with ExType GC.